In the block that serializes the thread JSON list before updating the system flag, the local ItemApi variable carries the name objItemApi1. That name does not match the naming used elsewhere and makes the code harder to read. Give it the plain name objItemApi, keeping behavior identical.

Right now this block creates an ItemApi instance held in objItemApi1. It calls ConvertListToJson1 on a copy of objItemThreadJSONList, nulls the variable, and, if the resulting Json is not empty, passes it to objMercadoLibre.UpdateSystemFlag. The trailing "1" on the variable name adds nothing and reads like a leftover, so I'm renaming the local to objItemApi. The method name ConvertListToJson1 also has an odd suffix, but its meaning is unclear and it belongs to ItemApi, so I'm leaving it alone.

The main risk is a collision. If another objItemApi is already declared in an enclosing or overlapping scope of this method, C# will reject the new declaration. Before relying on the rename I need to check the surrounding scopes, which the compiler will also enforce. Nothing outside this block should reference the local. Because there is no functional change, the useful check is that the project builds and the system flag still receives the same JSON as before.